The level editor has several small bugs that a round of tests should lock down. A tile saved with custom block data other than "r" or "b" loads back as a blue block instead of a normal one. The lines of a selection box are not drawn where the box is. Scrolling while holding left shift still changes the camera zoom, which can leave the zoom stuck near its limit. After a portal is erased, the next placed portal can get the same ID as a portal that still exists, so links get confused. All of these should behave correctly.

On load, LevelMatrix treats any block data that is not "null" and not "r" as BLUE. A tile whose data is something like "PlacedBlock" therefore gets the wrong block type. I want that case to fall through to NORMAL. The test extends the existing "b" level with a second tile carrying "PlacedBlock" at the origin. It then asserts that both tiles load and that the data string on Tile(0, 0, 0) survives the round trip.

For the selection box, SelectionBox parents each line and then assigns the world position to the start point, so the line does not stay on the box origin. Setting the line's local position to zero puts it on its parent's origin. To test this, I instantiate the EditingGrid's selectionBoxModel, move it to (2, 0, 3) and let one frame run. Then I check that it has child lines and that every line's world position equals the box's. The emptiness check matters, because Assert.All passes trivially over an empty set. In the same area, EditingGrid builds the y of the upper corner of the selection from editGridHeight twice instead of from the start and end positions. A new selection also needs its last end position reset.

CameraController already computes num2, which is zero when left shift or left ctrl is held, but it never applies it to the scroll axis. So zoomDist keeps accumulating while a modifier is down. A plain assert that nothing moved under shift is weaker than what I care about. The real symptom is that zoomDist drifts toward a bound, and a normal scroll afterwards is swallowed by the min/max check. The test therefore holds shift and scrolls out for several frames, releases it, records the distance, scrolls out once more and expects the camera to move further away.

Portal IDs come from counting existing portal tiles and adding one. If a lower-numbered portal is erased, the count drops and the next ID can collide with a surviving outlet. Taking the maximum existing portalID plus one avoids reuse. In the portal test, I erase the tile at [2;2], probably the earlier inlet, then place tile 7 at [4;4]. I assert its PortalBlock ID differs from the outlet's. I still need to confirm that ButtonTile7 is the portal block.

Robot changes ship alongside: DOWN gets its own enum value, and the turn snaps to its target even if a long frame overshoots. Those belong in the player tests rather than here.